When a SELECT fails partway through reading its rows, for example on an integer overflow in the second row, ExecuteQuery's error message does not describe that failure. Such queries should return null with the real error message, so users can see what actually went wrong.

In the shared query execution code, a failure inside the try block around ExecuteReader and DataTable.Load always falls back to cmd.ExecuteNonQuery, and an empty table is returned. That fallback makes sense when no result set can be opened. But if the reader opened and a later row throws, the statement is run a second time. This time it either fails with a different message or looks like success, so the original error is lost. Probably the open reader also stays alive during that second execution.

The fix is to declare the reader outside the try. In the catch, if it is non-null, I close it and rethrow so the original exception reaches the caller. Otherwise I keep the non-query fallback. I won't remove the fallback entirely, because statements that return no result set depend on it. The test should use a query whose first row succeeds and whose second row overflows abs(). It should assert that ExecuteQuery returns null and that the message contains "overflow".